The tests carry three hand-rolled fake SMTP servers on 127.0.0.1:25. The relay-gateway test has its own listener thread and a static Serve method. Another test class has a private FakeSmtp, and the SMTP client tests have a private SmtpListener. Each copy reads, replies and records traffic in its own way, so they drift apart. The relay test also checks MAIL FROM and RCPT TO against every session it has ever seen, not against the message it sent. I want one shared fake server that all these tests use, with the same behaviour everywhere and assertions that apply to a single session.

Today the relay-to-gateway test sets up its server inline. It starts a TcpListener on loopback port 25 with ReuseAddress, runs a background thread that calls a static Serve for each client, and appends every line of every session into one StringBuilder called received. It waits for received to contain the marker. Then it runs both regexes over the whole buffer under a lock. If an earlier session or a bounce happened to mention bob or carl, the test could pass even though the marked message was wrong. Serve also answers 250 to anything, with no greeting required, so it is looser than the other two fakes.

The real need is consolidation. The private FakeSmtp in the other test class and SmtpListener in the SMTP client tests both bind the same fixed port and overlap heavily. The first refuses RCPT containing "reject" with 550 and "later" with 451. The second requires HELO or EHLO, can refuse EHLO through RejectEhlo, and answers VRFY. I will merge them into one public FakeSmtp in the test namespace that covers all of that. It keeps each session as a separate string with its line ends and exposes With(text), which returns the sessions containing that text. In this file I then delete Serve and the inline listener, construct a FakeSmtp, and call Dispose in the finally block where listener.Stop was called. The System.Net and System.Net.Sockets usings go too. I could keep a thin local wrapper, but that would just bring back the duplication I am removing.

The assertions change shape. I wait until smtp.With(marker) is non-empty, then match MAIL FROM and RCPT TO against With(marker)[0]. Both addresses now have to appear in the same session as the marker. The marker is unique per run, so index 0 is the right session. A session is stored only after its loop ends, on QUIT or when the connection closes. That means With returns nothing while the relay is still mid-transaction, and WaitUntil covers that window.

There are edge cases to watch. The shared server answers 503 until it sees HELO or EHLO, so the relay path has to greet before MAIL FROM. It probably does, since it uses the same SMTP client whose tests already expect EHLO. Recorded lines now keep their "\r\n", but the regexes do not anchor on line ends, so they still match. The session is saved before the 221 reply goes out, so a client that closes right after QUIT still leaves a complete record. Because the port is fixed at 25, tests that use the fake must not run in parallel. That was already true of the three separate copies.

The test should still show two things: dave gets the message locally, and carl's copy reaches the gateway with the right envelope sender and recipient in one session. The other two files switch to the shared class. Their usings shrink, and the SMTP client tests keep their RejectEhlo and Sessions[1] assertions against the merged server.